When a unit's config is opened in the config info panel, a shooter affect shows up only as text. There is no way to see or drag its muzzle position on the actual gun in the field. Designers want to place the muzzle on the field and have the config's offset follow what they do there, instead of typing numbers blind.

Today SetCD builds a StringBuilder. For a UnitConfigData it loops over affectCDs and appends each affect's fields, then writes the result into infoText. The panel has nothing besides that Text and curCD, so nothing links a shooter affect to a unit in the scene. What I want is an in-scene handle. The panel gets a serialized gizmo reference, and when an affect is a ShooterCommonAffectCD the gizmo is initialised with the matching field unit and that config. The gizmo is what writes the offset back. I find the unit by searching FieldManager's units for the first one whose unitPName equals the config's pName.

There are edge cases. No such unit may be on the field, and the gizmo may not be assigned in the inspector. Both must be skipped quietly, so I guard on null. If a unit has several shooter affects, each call re-initialises the gizmo, and the last one probably wins. A test should check three things: a shooter config with its unit placed initialises the gizmo, a missing unit or missing gizmo is skipped without error, and the text output stays the same.